The Pico input branch in UIControlBarFollowCamera wraps the main-hand query in an explicit int cast that appears redundant. It adds noise during a readability cleanup. It should read plainly while the controller handling behaves exactly as it does today.

In the Pico branch, the handedness is read through Pvr_UnitySDKAPI.Controller.UPvr_GetMainHandNess() and cast to int before being stored in the local hand. The cast is probably a no-op because the call likely already returns an int. I want to drop the cast and keep the assignment as it is. I don't want to change the local's type or how hand is used afterwards. The aim is only to remove clutter, not to alter how the main hand is chosen.

This belongs to the same tidy-up as the other files: clearer names such as progress, frameCount, distance and rateGroup, and the removal of a redundant float cast in Play2DMenuUI. Before relying on this, I still need to confirm the SDK's return type. If it returns an enum, the implicit conversion fails to compile and the cast has to stay. A successful build plus a Pico check that JoystickButton0 and hand-dependent behaviour are unchanged is enough to verify it.